Tapping an object that shows a description popup does not stop the tap there: the tap also triggers later events, so the player sees the description and something else happens at the same time. Separately, tapping an object whose shadow/light action has already finished starts that action again instead of putting the object back. A second tap should undo the action, and a shown description should end the tap.

Two problems come from the same tap-handling flow. In the event scan, the description branch calls DisplayObjectMessage, and its result becomes isCallEvent. Today it always returns false, even after CreatePopupItem and OpenPopupArea have shown the message. So the scan carries on to later events. The fix is to set isCallEvent to true inside DisplayObjectMessage right after the popup is opened. When no message text exists it stays false, and the scan continues as before. The caller also has a comment that describes the old behaviour, so that needs updating.

The second problem is in the action check. kageOrHikari starts true and is cleared only when a matching action is still animating. When the matching action has finished, RemoveActionItemFromId removes it but leaves kageOrHikari true. The code below then records and starts a fresh action on that same tap, so the object never returns to its original state. I set kageOrHikari to false in that branch, so removal is the whole effect of the tap. I also reword the comment on the flag to say it clears on any matching action.

Tests should pin down four things. A tap on a described object opens the popup and fires no later event. A tap with no description still falls through to later events. Two taps on an actionable object apply the action and then undo it. A tap while the action is still animating still does nothing new. Other callers of DisplayObjectMessage probably need a check, since its return value now changes.